When an object is driven toward a target, the computed movement always uses full maxSpeed, so it overshoots and jitters back and forth around the target instead of settling. It should slow on the final frame and stop exactly on the target, and still move at full speed otherwise.

The current code sets movement to the normalized direction to the target times maxSpeed. It sets movementSpeed to the sign of the x offset times maxSpeed. Neither value depends on distance, so even a target a hair away gets the full maxSpeed. Once the consumer applies these as units-per-second velocities, the body steps past the target and then swings back, again and again. There is one more wrinkle: Mathf.Sign of 0 is 1, so a target straight above or below still yields +maxSpeed horizontally.

My fix keeps maxSpeed as the value used when the target is far away. I compute the distance one frame covers, maxSpeed times Time.deltaTime. If the remaining distance is shorter than that, I use distance divided by deltaTime, so that single frame lands exactly on the target. I apply this separately to the vector magnitude for movement and to the absolute x offset for movementSpeed. Applying it to the x offset also fixes the zero-x case, because a zero offset now gives zero speed.

I keep clamping per axis rather than deriving movementSpeed from movement, because movementSpeed is a purely horizontal quantity. I assume deltaTime is nonzero; a paused frame with zero deltaTime still needs a look. Callers probably need checking to confirm they treat these values as per-second velocities. Tests should pin down three things. A target 3 right and 4 up with maxSpeed 10 gives (6,8) and +10. A target 0.1 away in a 0.02 s frame gives 5. A target directly above gives a movementSpeed of 0.